A clinical record's outcome line goes to the agency's general SOS log. Location of Care and the 485 import also write their own message to a type-specific log. Every record type should have its outcome written once, to its own type's SOS log, in one consistent format.

Today `logMessage` in the base class always calls `log.Add`, so every record type's outcome line lands in the general log. `LocationOfCare` keeps its own `Utilities` instance and, just before `export`, calls `logCare`, which writes the bare `strMessage` to the location log (the level subclass sends it to `LogLevel`). The 485 record does the same with `Log485`. That leaves two different lines in two logs for some types, and other types have no log of their own at all. Rather than add more ad-hoc calls in each `process`, I'll make the base write through a protected virtual hook, `logRecord(log, path, msg)`, that defaults to `log.Add`.

`LocationOfCare` then overrides that hook with `LogLocation`, and its protected logger and the extra call before `export` go away. The header comment says `export` already writes the message, so the location line is then written once, in the base's "Type Error/Success uuid code: msg" format. The level subclass has to rename its `logCare` override to `logRecord`, and the other record types need overrides for their own logs. A test should check that a location record writes exactly one line, to the location log, and that a level record goes to the level log instead.